The persistence-state names used across the code are inconsistent (New, Disposed, Saved, Edit, Dirty, CreatedAndDeleted), so it is hard to read which lifecycle stage a check means. The Facebook channel validation should use the unified state names and still behave exactly as it does today.

In the Facebook channel validation, a missing page is reported when the channel is authorized, has no _pageName, and is either not offline-authenticated or in the New or Disposed state. For marketing and lookalike actions, the ad account check runs only when the channel is authorized, not offline-authenticated, and not Disposed. ePersistanceState is being moved to a single vocabulary (Added, Unchanged, Edited, Deleted), and other files are already switching New to Added, Saved to Unchanged and Edit to Edited. So these references have to follow: New becomes Added and Disposed becomes Deleted.

This is a straight one-to-one mapping, not a rework of the conditions. The offline-auth exemption and the deleted-channel skip keep the same meaning, so I leave the logic as it is. The nearby comment still says "New or disposed channels" and probably needs rewording to match. Tests should check two cases. An offline-authorized channel in Added state with no page still gets NoFacebookPageHasBeenSelectedWithoutParameter. A marketing action on a Deleted channel still skips the ad account checks.